When reading protection parameters from the meter, a reply larger than a spin box's Maximum stops the read: the remaining items are never fetched or shown. Five items (over-voltage value and time, overload value, and both overload times) also do nothing when a reply falls below their Minimum, so the same failure happens there. Every read item should show a usable value: below the box's lower limit it shows that limit, above the upper limit it shows the upper limit. The whole read should then finish, so one odd reply does not hide the rest of the settings.

Right now the read loop converts the meter reply into deetaildata once, right after the success message, and then switches on the item index. Most cases assign with a guard against the lower bound only. If deetaildata is below the control's Minimum, they show the Minimum, so a 0 shows as 1 in a box whose Minimum is 1. Cases 2, 3, 6, 7 and 8 ignore deetaildata. They call Convert.ToDecimal(format.GetDetailDataWithScalerAndUnit(...)) a second time and assign the result directly, with no guard at all. Case 6 divides that second result by 10000m.

The trouble comes from NumericUpDown.Value, which throws when it is given a value outside Minimum..Maximum. No case checks Maximum, and five cases check neither bound. According to the existing comment, the exception leaves through the finally block and ends the loop. So the items after the one that failed are never read. A meter that holds a threshold wider than the UI range blocks the rest of the page, which is worse than showing a clamped value.

I want one rule that every case follows: clamp to both Minimum and Maximum, then assign. Writing a two-sided ternary into sixteen cases would copy the same expression many times, and the copies could drift apart, as five cases already have no guard. So I'll add a small private static helper, ClampToRange(NumericUpDown, decimal), next to NUDValueLeave, and have each case call it with its own control. While I'm at it, the five unguarded cases will use the already-parsed deetaildata. That also removes the second call to the formatter. Catching the exception in each case would also keep the loop going, but the box would be left with a stale value. Widening the Maximum values in the designer would just move the limit somewhere else. Clamping gives a value that is visible and can be saved.

Case 6 needs care. The ×10000 scaling has to be undone before clamping, because the control's bounds are in kW, not in the raw units. So the helper gets deetaildata / 10000m. In that case 69000 still shows as 6.9, and a raw value whose quotient is past the Maximum shows the Maximum. Values inside the range pass through unchanged in every case, so nothing changes for meters that already behave. The helper assumes Minimum ≤ Maximum on each control. Lower bound checked first, then upper, so an in-range value is returned as-is. A reply that can't be converted to a decimal still throws in Convert.ToDecimal before the switch. This clamping doesn't address that, and the parse now happens before the switch for every item.

The comment above the parse needs rewriting. It currently says that the other cases parse the reply again and that only the lower bound is guarded. Both stop being true, so it should now say the value is parsed once and clamped to both bounds. The case 0 comment should also mention the upper-bound behaviour. The other comments, on the case 6 scaling and the nudMissNeutral placement, still hold.

A test should feed a reply above Maximum for an early item and check two things: that item shows its Maximum, and the later items are still read and filled. The lower-bound behaviour should also be checked on one of the previously unguarded cases, such as numOverVoltageValue. Case 6 needs checks for both the in-range 69000 → 6.9 conversion and an out-of-range raw value. Each bound itself should come through exactly, with no off-by-one at the limits.